The player activity log in stage sections reports state changes, walk starts and stops, but says nothing when the player bumps its head on a roof, even though the game plays a ceiling-hit effect for it. Those bumps should show up in the log too, with position in pixels and the time, so a section's playthrough can be followed fully.

PlayerActivityLog currently does its work in LateUpdate. It watches the player's state, and while grounded it tracks the walk direction and a stillness counter to report starts and stops. A roof hit happens in the middle of a jump, so this polling has nothing that could pick it up. The physics component already raises OnHitRoof on player.PlayerMovement.PixelPhysics2D, and that is probably the same signal that drives the ceiling-hit effect. So I subscribe to that event in Start rather than trying to infer a bump from velocity in LateUpdate. That keeps the log in step with the effect itself.

The report follows the existing "== " style. It gives the position as transform position times GameHost.PixelsPerUnit, rounded to whole pixels, plus Time.time to two decimals. I should check that the physics reference is already set when Start runs. I should also consider whether the log object can outlive the player, because then it would need to unsubscribe. A test should check that exactly one line appears per roof hit.